Two items in the camera menu have field names that do not match what they do. The one that opens camera properties is called as if it were the camera menu itself, and is easy to confuse with the parent `cameraMenuItem2`. The one that opens the camera editor is named as if it were a camera-control item. This makes the enable/disable logic hard to read and easy to get wrong. Each field should be named after the action its click handler performs. The menu's visible text, order and behaviour must not change.

Right now the designer code creates `cameraMenuItem` and `cameraControlMenuItem` and adds them to `cameraMenuItem2`'s drop-down, on either side of `cameraSettingsMenuItem`. `cameraMenuItem` is wired to `OnCameraPropertiesClick`. `cameraControlMenuItem` is wired to `OnEditCameraClick`. Neither name says that. Having both `cameraMenuItem` and `cameraMenuItem2` means every `Enabled` assignment needs a second look to tell the parent menu from the properties entry. Several places toggle these items: the active-camera update, the IP-camera branch, `UpdateCaptureMenus`, the no-active-camera fallback and the "any cameras exist" line. Each of them reads as if it were touching something other than what it touches.

I'll rename the fields after their handlers: the properties item and the edit-camera item. The other direction would be renaming the handlers to fit the fields. That is wrong, because the handler names already describe what happens on click. Only the field identifiers change. The `Name` strings ("twoToolStripMenuItem", "eightToolStripMenuItem") and the keys passed to `resources.ApplyResources` stay as they are. The text, shortcuts and any localized values come from those resource keys, so changing them would mean editing the resource files as well. That is more risk than a naming fix needs. `cameraMenuItem2` and `cameraSettingsMenuItem` keep their names.

The renamed fields appear in several places. There are the field declarations; the properties one is `internal` and the edit one is `private`, and I keep that. There is the construction and the `AddRange` array in the designer, which must keep the same order. There are the `Click` subscriptions, the three branches of the active-camera enable logic and the fallback when `GetActiveCamera()` returns null. There is `UpdateCaptureMenus` and the line that enables camera-dependent items when `Application.CameraManager.Cameras.Any()`. The comment before the `UpdateCaptureMenus` call names both fields, so it has to be updated too. Because the properties field is `internal`, other code in the assembly may refer to it. I'll search the whole project rather than rely on the compiler alone, and include any reflection or string-based lookups. The `Name` property values do not change, so anything that looks items up by name still finds them.

Behaviour should not change at all, so a test should check exactly that. It should confirm that the drop-down still holds the same items in the same order. The properties entry must still fire `OnCameraPropertiesClick` and the edit entry `OnEditCameraClick`. With no active camera, with an IP camera selected and with a camera in each capture state, the `Enabled` values should match what they were before the rename.